When a prefab load fails because its asset bundle cannot be loaded, the prefab loader still remembers that it opened that bundle file. A later prefab load on the same bundle, after other code has loaded that bundle itself, can then auto-release a bundle the loader never owned. The running-load bookkeeping also keeps an entry for every bundle path ever used. Prefab loads should only release bundles that they opened themselves, and failed loads should leave no stale state behind.

Today `_LoadPrefab` tracks two things. `s_running` counts every load in progress per bundle path, whether or not the bundle was already loaded. `s_opened` holds the paths whose bundle was not loaded when a load started. The last load to finish decrements `s_running` to zero, removes the path from `s_opened` and, when `EnabledAutoRelease` is set, calls `handle.UnloadAssets( false )`. If `LoadAssetBundlePPF` yields no handle, the early exit only decrements `s_running`. The path stays in `s_opened`. Later, if other code loads that bundle and a prefab load runs on it, that load reaches zero, finds the stale path in `s_opened`, and unloads a bundle it did not open. `s_running` also never drops its zeroed entries.

I'll merge the two into one `Dictionary<string, int>` keyed by path. It counts only loads that belong to a bundle the loader opened. A load joins that group if a count already exists for the path, or if the manager reports the bundle not loaded at start. Loads on a bundle owned by someone else are not counted and never release it. A small helper decrements the count and removes the key at zero, returning whether this was the last load. Both the failure exit and the normal exit call it, so no path outlives its loads. Keeping two structures and patching the failure branch to also clear `s_opened` would work, but it still keeps counts nobody needs.

Tests should check four things. A failed load leaves no entry. A later load on an externally loaded bundle does not call `UnloadAssets`. Overlapping loads on a freshly opened bundle release it exactly once, on the last success. A load that starts while an opened group is running joins that group.